Applying edited camera names changes the loaded settings object even when camera storage is not ready. Nothing is saved and the method returns false, but the in-memory settings are left out of step with storage. A failed apply should leave the settings untouched.

Right now ApplyChangesForCamera first checks whether AlternativeCameraName or SecondAlternativeCameraName differ from _currentSettings. If either does, it copies both values into _currentSettings, and only then calls WaitCameraStorageInitialize for Camera.Domain. When that wait fails, the method returns false, but _currentSettings already holds the new names. Any later comparison or reuse of that object then sees values that were never persisted. The next apply attempt probably treats the names as unchanged and skips saving entirely.

The fix is to make the storage check part of the guard, so that the copy and the SetAlternativeViewSettings call only happen once storage is ready. I could instead snapshot the old values and restore them on failure, but that adds state to undo, and moving the condition is simpler. Because the storage wait is combined with && after the difference check, it is still not called when nothing changed. The doc comment needs updating to match. A test should cover three cases. With storage not ready, it returns false and leaves _currentSettings unchanged. With no difference, it returns false without saving. With storage ready and a difference, it saves and returns true.